Across the portal pages, audit entries are written with the audit-type GUID typed directly into each `addSystemAudit` call. This report page does it twice: once on page view and once when the employee-registration report is consulted. A one-character typo in any copy would quietly misfile an audit row. It is also hard to tell, reading the code, which kind of audit a call records. Each call should refer to its audit type by a clear, shared name, with no change in behaviour.

Right now `ReportRegisterEmployees` calls `TimeTrackLogic.Logic.Core.addSystemAudit` with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" in two places. One is the page-view audit next to `SaveLog`. The other is the "ConsultReport2" audit built before the report's data table is filled. The same string appears in many other pages. `CanteenMenuBuild` uses a near-identical id ending in ...858 for deletions, and only a comment distinguishes it. That shows how easy the two are to confuse. The problem is duplication plus opacity, not wrong behaviour.

I'll use the named constants on `Oids`. The ...859 calls become `Oids.oidSystemAuditTypeAction`, and the deletion id becomes `Oids.oidSystemAuditTypeDelete`. I need to confirm that those constants hold exactly these GUID strings, with the same casing and format. If they don't, audit rows would start being filed under a different type.

I'm doing a plain substitution rather than adding a helper that also wraps the four-language formatting. It keeps the change mechanical and reviewable across every page that makes these calls. Both calls in this file are view/consult actions, so both get the action constant. Every other page with the literal gets the same treatment. I should check that no site is mistakenly assigned the action id when it is really a delete, and that each file can resolve `Oids` without a missing using. A test should assert that the constants equal the previous literal values, so the stored audit type column stays identical.